When an Objective-C `for (type item in items)` loop is converted to a DOM graph, the loop statement's recorded column is wrong. It ends up with the loop variable's column instead of the column where the loop starts. Source positions on the produced `ForEachStmt` need to be correct so that diagnostics and mappings point at the right place.

Today, when `ObjectiveCForEachStmt` builds the variable declaration for a for-each loop, it assigns `vds.LinePragma = graph.LinePragma`. The declaration therefore shares the same LinePragma object as the loop node. Right after that, the code moves the declaration's Column to one past the end of the type text. Because the object is shared, the loop's own column is overwritten too. A loop at column 1 ends up reporting the variable's column.

The fix is to give `vds` its own copy, `new LinePragma(graph.LinePragma)`. The declaration still starts with the loop's line and position, and only its Column changes afterwards. I prefer this to restoring the loop's column afterwards or computing the variable's pragma from scratch. It is the smallest change, and it keeps the existing "one past the type" rule. It assumes LinePragma has a copy constructor, which I still need to confirm. If it lacks one, I will add it.

The test should build a `for (int item in items)` tree with nodes on line 2 and run `GetGraph`. It then checks three things: the name is "item", the loop column is 1, and the declarator column equals the type's column plus its length plus 1. Together, the last two checks pin down both halves of the behaviour.